The filter edit session still takes its snapshot through the model's own copy method and compares SeKeys lists of KeyComposite. The model now identifies items by WatchKey, so this code needs to follow. Adding and removing keys while editing a filter must keep reporting correctly.

Right now, beginning an edit stores the model and snapshots it with Model.CreateCopy(). Ending the edit merges Copy.SeKeys against Model.SeKeys with Helper.MergeLists. Keys found only in the snapshot go into a removed list and keys found only in the model go into an added list, both typed as KeyComposite. The model side is moving to WatchKey and a WatchKeys collection, and copying is done by the static ModelItem.CreateCopy(model). So this class has to switch to those names, or it stops compiling or compares the wrong thing.

I'll keep the MergeLists callbacks exactly as they are and only change the element type and the collection on both sides. If I converted WatchKey back to KeyComposite here instead, I would drag the old type along for no benefit. MergeLists probably matches items by equality, so I still need to check that WatchKey compares by value and not by reference. Otherwise every key would look both removed and added. A test should edit a filter by adding one key and removing another, then confirm that added and removed each hold exactly that one key and that keys left untouched appear in neither list.